Several static helpers in Module1 have short opaque names like fee, fgr, fib, fly, fmb, fmd, fnl, fof and fpf. None of them says what the helper does. Some build a pair with a tag and a value. One moves a tree from a right-hand operand. Six are empty teardown routines for the CSDK object types: toaster, callback, plugin request, SR manager, V8 handler and V9 handler. Anyone reading or calling into this code has to open each body to work out its purpose. I'd like these helpers renamed to descriptive names that match their behaviour, with no change in what they do.

These helpers do recognizable jobs under meaningless names. fee and fib have the same shape. Each takes a self pointer, a _One_then_variadic_args_t tag, a gb* value and a pointer to a _Zero_then_variadic_args_t. Each copies the zero tag and nulls the first field of self. Both are pair constructors, one for tg and one for ui. fgr takes a tx* self and a tx* _Right and starts by nulling two slots of self, which looks like a move construction of a tree. The six one-letter-prefixed functions taking CSDKToaster, CSDKCallback, CSDKPluginRequest, CSDKSRManager, CSDKV8Handler and CSDKV9Handler have empty bodies, so they are destructor stubs.

I'll name each helper after its role and put the type suffix in the name where the signature alone doesn't make it clear. That gives ConstructPairTg and ConstructPairUi, MoveTreeTx, and DestroyToaster through DestroyV9Handler. Overloading one name like ConstructPair across tg and ui would work in C#. I still prefer distinct suffixes, because the other helpers in this file use distinct names, and separate names keep call sites and searches unambiguous. The bodies stay exactly as they are.

The risk is call sites. Every caller of fee, fgr, fib, fly, fmb, fmd, fnl, fof and fpf has to be updated, whether it lives elsewhere in Module1 or in another part of the partial class. I still need to search the project for those names. That includes any delegate or function-pointer references, because those would break at compile time if I miss them. Since behaviour is unchanged, no new test logic is needed beyond a clean build. If existing tests exercise pair construction or tree moves, they should still pass unchanged.